The channel-list app no longer builds against the current Common library and NUI. The main program and several views still use old event names, old CLViewType values and old Bixby status names. They also read focus-change properties that no longer exist, and some references to System types now bind to the wrong namespace. The app needs to compile again with its behaviour unchanged. Every event a view sends has to reach the handler that registered for it under the same name, so that exit, minimise, Bixby restart and selection keep working end to end.

Right now the program class registers its callbacks with Event.APP_EXIT, Event.APP_MINIMALIZE, Event.BIXBY_APP_RESTART, Event.APP_BIXBY_SELECTED_CHANNELLIST and Event.MUTE_VIDEO. On becoming visible it sends Event.APP_STOPKEY. It also builds its view model with CLViewType.TV. These are the old spellings. The other views are in the same state: they use AppControlReceived, ScanButtonClicked, MinimalizeRequest, OpenFinished, BixbyRestart, BixbySelected, CLViewType.Favorites/Channels, and BixbyResponseStatus.Failed/CompleteSuccess. The enums have settled on descriptive PascalCase names, so none of these references resolve and the project fails to build.

The real risk is not the compile error but the wiring. EventManager pairs senders and receivers only by the Event value. If I rename one side and guess wrong on the other, the build succeeds and the event is delivered to nobody. So I map each pair together. The no-channels layout's cancel and scan paths send AppMinimalize, and AppMinimalizeCallback has to register that same value. The Bixby handler sends AppEventBixbyChannellistRestart and AppEventBixbySelectedChannellist. Here BixbyAppRestartCallback and AppEventBixbySelectedChannellist register exactly those names. Mute goes to MuteVideoAsync. The visibility notification becomes AppIsVisible. The comment above it still mentions APP_STOPKEY, so I should check whether any listener still expects a stop-key meaning. The view model for this screen is the channel layout, so CLViewType.MainLayoutChannel replaces TV. In the landscape list, Favorites and Channels become MainLayoutCategory and MainLayoutChannel.

There are two other compile problems. This file imports Tizen.TV.System and lives inside the Tizen.TV.App namespace tree. As a result, a bare System.ArgumentNullException or System.Collections.Generic.Dictionary probably binds to Tizen.TV.System before the BCL namespace. Adding more usings cannot fix that. The alternative would be aliasing Tizen.TV.System away, but other code in the file uses it, so I qualify the two sites with global::System instead. Second, FocusManager.FocusChangedEventArgs exposes CurrentView rather than Current, so the debug log in OnFocusChanged has to read e?.CurrentView and its Name.

The blanket using for the ChannelListTextResources namespace probably brings in names that now collide with types in Common or this namespace. I narrow it to a single alias for TextResources in both the program and the no-channels layout. That keeps call sites unchanged and stops anything else leaking in. The UIOrientation and ProjectConstants aliases look unused in this file, and their targets may no longer exist, so I drop them. Before deleting them I should confirm nothing here still references those alias names. The landscape view's Logger alias likewise moves to Tizen.TV.App.ChannelList.Logger.

Edge cases are few because the logic itself does not move. The locale handler still throws when e.Locale is null. It passes e.Locale as the parameter name, which is then null. That is odd but out of scope. The Bixby restart path still builds a dictionary with "bixby_open" and launches the same app id. NotExistsFavChList keeps its name. I still need to search for files not touched here that send or register the old names, since any I miss will fail the build rather than fail silently.

The test that matters is a round trip per event. Sending AppMinimalize, AppEventBixbyChannellistRestart, AppEventBixbySelectedChannellist and MuteVideoAsync through EventManager.Instance should invoke the callbacks that the program registered in OnCreate. A Bixby request while hidden should produce a BixbySendResponse with Success. Toggling visibility to true should send AppIsVisible exactly once, and hiding should send nothing.